The X2 base unit firmware download should give up once it has gone 20 seconds without progress, but the timeout check reads only part of the elapsed time and may not fire reliably. This file also needs to compile against the web API models, which now live under a different namespace.

In the download loop, the code compares DateTime.Now.Subtract(timer).Seconds with 20. TimeSpan.Seconds is only the seconds component, between 0 and 59, not the whole elapsed time. It works only if the loop happens to check while that component is between 21 and 59. If a check is late and a full minute has passed, for example 65 seconds, Seconds reads 5 and the loop keeps waiting instead of calling worker.Abort() and throwing the CommunicationException. Switching to TotalSeconds compares the real elapsed time, with a fraction. It also fires just past 20 seconds rather than at 21 whole seconds, which is what the comparison was meant to say. A test should stall the read and check that the timeout exception is raised, including when more than a minute has passed before the check runs.

The request and response models used here are now declared in SelvoDor.X2.WebAPI.Models. The using directive has to point there, or the file won't build. Other files that still import RaySafe.X2.WebAPI.Models probably need the same edit and are worth a search.